Signing in with remembered credentials does not work for token authentication. After a user signs in with a name and password, the next start should sign them in again from what the vault saved, but it does not because the session token is gone. Separately, the check that the portal and its owning system share a host can mangle portal addresses that have no path. Both should work so returning users are signed in reliably.

Today SignInUsingCachedCredential only asks CredentialManager whether an entry exists for the sharing URL, then initializes the portal and relies on the IdentityManager challenge handler to supply the credential. That works for kinds where the handler can produce one. For a token sign-in, though, the previous session's token is gone after a restart, and the handler probably has no name and password to generate a new one, so the remembered sign-in fails. The vault already holds those details, so for PortalAuthentication.Token I read them with GetCredentialFromVault and call SignIn with the saved name and password. I pass false as the third argument, which I take to mean the entry is not saved again. If nothing is remembered, or the kind is not Token, the existing path runs unchanged. A test should sign in as a user, remove the IdentityManager credential to simulate the next start, and then check that SignInUsingCachedCredential succeeds and that Portal.Instance.CurrentUser.UserName matches. It should delete the vault entry afterwards.

While in this area I also fix the owning-system host check. It strips the path by string-replacing AbsolutePath. With a bare host, AbsolutePath is "/", and the replace removes every slash, which mangles the address. Since only hosts are compared, plain Uri parsing of Portal.Url and OwningSystemUrl is enough.